The "shop saved" email confirms the save but seems not to say which shop was saved; it probably does not carry the shop name properly. Customers should see the saved shop's current company name in the message. A test should check the body, not only the subject.

The customers test updates a shop with CompanyName set to name plus " 2", then asserts only that the mail sent to the contact address contains the subject line "Your shop has been saved". Because the test looks only at the subject, a body missing the shop name, or carrying the old name, would still pass. I suspect the save-notification path does not fill in the company name correctly. Another change in a controller also reads a customer ID from the result row, which may be related, but I still need to check.

I'll fix the server side so the body contains the new company name. The test will fetch the mail once into a local variable and assert both the subject and the body phrase "your shop {name} 2 have been saved". That pins the updated name, not the original. The wording "have been" must match the template exactly.